The stage flow picks background music by bare numbers: 0 stops the music when a stage ends, and 119 is played both for the victory result and on defeat. Nobody reading the code can tell what these tracks are, or whether defeat is meant to reuse the result music. Music choices should be named for their purpose, so that silence, the result track and the defeat track can each be told apart and changed on their own. Small leftovers like needless casts and a throwaway object in the event-battle result path should go too.

At present `GameController` calls `SoundManager.PlayBGM(0)` when the clear sequence starts, unless `skipClearCamera` is set. It calls `PlayBGM(119)` in two places: once for the victory result ("ゲームBGM") and once at the start of the defeat sequence, right after the map-end event is added to `battleLog`. The number 119 therefore stands for two different moments. That is the real problem: the ids carry no meaning, and defeat cannot get its own track without someone first working out what 119 is. I want named ids on `SoundManager` for "no music", "result" and "lose", and the call sites should use them. Whether the lose id maps to the same track as the result id is a question for the `SoundManager` side, and I still need to check it there. At the call sites, the intent becomes explicit either way.

Other callers use the same numbers. `GachaScrollPanel` stops music with 0 and plays 119 on going back a page, so those calls need the same treatment. In the back-page case the track is not a result or defeat track, so it should keep its plain numeric identity there rather than borrow a purpose-named id that might later change.

While I'm in this code I'll tidy two small things. The `(GameObject)` casts around `Instantiate` for the goal effect prefabs can go. That only holds if those prefab fields are typed as `GameObject`, which I should confirm. `VictoryResultEventbattle` builds a new `EventbattleFinishRes` only to overwrite it at once, so it should pass `eres` straight through. A test should pin down three things. Victory should play the result track. Defeat should play the lose track. Clearing without `skipClearCamera` should still silence the music.